When a leave entry that needs multi-level approval is edited so that only one of its dates changes, its pending approval rows still carry the old dates. Extending a casual leave from 4–5 March to 4–6 March leaves the approval stuck at 4–5 March. Approvers then see the wrong range, and the approval no longer matches the leave. Any date change should move the approval rows to the new range.

In AssignEmployeeLeaveEntryForMultiApprovalUpdate, the block that moves approval rows only runs when LeaveDate differs from OlderFromDate and ToDate differs from OlderToDate. Changing just the end date, or just the start date, skips it. The block is broken even when it does run. The update string closes the ToDate literal with a quote instead of `#`, so the SQL is malformed. It also only assigns to Query inside the loop over dt1 and never executes it, so no row is ever changed. I need to change the condition to "either date differs", close the date literal with `#`, and call eTime_ExecuteNonQuery.

The update's WHERE clause already targets every row with the old dates, so running it once per row in dt1 is redundant but harmless. I'm keeping the change small. An edit that leaves both dates the same still skips the block.

For the test, I seed one approval row for 4–5 March and edit the leave to end on 6 March with the start unchanged. That is exactly the case the old condition skipped. I then assert that the only approval row now reads 2025-03-04 to 2025-03-06.